Redo crashes in the drawing panel when a collection goes from null to non-null. Suppose one of the object collections, such as grid lines, base lines, points, lines, polylines, circles, arcs, rectangles, polygons, strings, dimensions or tables, is null at the moment of redo, and the redone entry restores a real instance. The panel then tries to copy display settings from the null current value and throws a null reference exception. Redo should work in this case. When there is no current collection to take appearance from, the restored collection should keep its own settings and stay wired to the panel's change events.

Right now, redo handles each collection type the same way. It pushes the current field (for example m_GridLines) onto m_UndoStack. It takes the last entry of m_RedoStack and makes it the current field. If that restored value is non-null, it copies display properties such as Color, Width, Style, Layer, Visible and Enabled from the entry just pushed to undo. Then it subscribes BeforeChange and Changed. The comments say this on purpose: redo brings back the drawn objects but keeps the panel's current look.

The code checks only the restored object for null. It never checks the object it copies from. The comments say a null entry is allowed, so the field being replaced can itself be null. In that case m_UndoStack[m_UndoStack.Count - 1] is null. The cast to GridLines, BaseLines, Points and so on still succeeds, because a null reference casts fine. The first property read then throws. So redoing from "no collection" to "some collection" always fails, and the handlers are never attached.

The fix is to guard the block that copies settings with a second check that the top of m_UndoStack is non-null. The handler subscriptions stay outside that guard but inside the existing non-null check on the restored object. That way a restored collection is always wired to the panel's events, whether or not there was anything to copy from. When the source is null, there is no current appearance to keep. The redone instance's own stored settings are the only sensible values, so leaving them alone is right.

I considered two other options. One is to copy defaults from a freshly constructed collection. That would quietly overwrite values the redone object already carries, and it assumes the constructors have no side effects. The other is to skip redo for that step entirely, which would break the undo/redo sequence. Wrapping each copy block in its own check also keeps the twelve branches parallel. Pulling all of them into one shared helper would be tidier, but the property sets differ per type, so a helper would need a method per type anyway. I'll keep the change local.

Edge cases. Both values can be null, which the outer check already handles: nothing is copied and nothing is subscribed. Restored non-null with current null now skips the copy and only subscribes. Both non-null behaves exactly as it does today. I should still look at the matching undo path, which probably copies settings from the redo stack the same way and has the same weakness. I haven't changed it here, so it needs a separate review. I also want to confirm that detaching the old handlers elsewhere doesn't assume a non-null value.

For tests, for each collection type: set the field to null, record a change that makes it non-null, undo, then redo. Assert there is no exception and the field holds the instance with its original settings. Then modify it and check that BeforeChange and Changed reach the panel. A second test should pin down the existing behaviour: when both are non-null, the redone instance takes its display properties from the replaced one.